Several spawner scripts, including CandelSpawner, still wrap every Instantiate call in an explicit cast to GameObject. Modern Unity no longer needs it, so the casts are noise. I want the spawning code tidied across the project, with consistent style and unchanged behaviour.

In CandelSpawner the loop picks an inclusive count between min and max. Each pass instantiates spawned at a random position from the PositionHolderScript on placelist, casts the result to GameObject, and then looks up FreqFallScript and FreqSwingScript in its children. The cast exists because the old non-generic Instantiate returned Object. Unity's generic Instantiate overload returns the same type it is given, so if spawned is declared as GameObject the cast does nothing. I still need to confirm that field's type, because if it is a plain Object, dropping the cast will not compile. Suppressing the warning or keeping the cast only for consistency would leave the clutter in place.

The same cleanup applies to ChandelierSpawner and ShardOnImpact, and probably to other scripts that still use the old pattern. There are no runtime edge cases: the position, the rotation and the later GetComponentInChildren lookups stay as they are. A check only needs to confirm that the project compiles and that candles still spawn with their fall and swing components set up.